The string encryption helpers are hard to read and review. The byte buffers have throwaway names like a1, a2 and byTmpr32. The encrypt/decrypt mode is passed as a bare 0 or tested against a bare 1, so a reader cannot tell which direction a call runs. Casts that do nothing clutter the arithmetic. Please tidy this code so that the intent of each buffer and each call is obvious. The output must stay byte-for-byte identical, because existing encrypted strings have to keep decrypting and existing outputs have to keep matching.

The first helper in this file takes a string and turns it into an iso-8859-1 byte array called a1. It runs crypt.DoCrypt over it with a literal 0. If there is more than one byte, it reverses the array in place using a temporary named byTmpr32. It then builds a fresh Crypt from newKey and runs DoCrypt again with 0, and finally decodes the bytes back through a local resultString. CryptString converts the input to iso-8859-1 into a1. It walks it into a2, stepping an index through aOffsetArray, and subtracts the offset when bit 1 of nFlags is set and adds it otherwise. The logic is fine. The problem is that none of the names say what they hold, and the 0 passed to DoCrypt gives no hint that it means "encrypt".

I want the names to carry meaning. The reversed buffer becomes aBytes and its swap temporary becomes byTmp. In CryptString the buffers become aInput and aOutput. For the mode argument I will use named constants on Crypt, an encrypt value and a decrypt value, and not just leave a comment at the call sites. The Crypt class itself compares its decrypt argument against 1 and calls itself with 0 from its constructor, so it should switch to the same constants. That way the meaning is defined in one place. The encrypt constant must equal 0 and the decrypt constant must equal 1, or behaviour changes. An enum would be tidier, but it would change the DoCrypt signature for every caller, and plain int constants keep that untouched.

The redundant casts can go. In CryptString, C# already promotes byte operands to int before subtracting or adding, so dropping the (int) casts leaves the arithmetic the same. The outer (byte) cast still wraps the result exactly as before. In Crypt, casting lKey % 224 to int before passing it to mod224 is unnecessary, because mod224 takes a long and the remainder fits either way. The (long) cast on x does nothing because x already holds a long, and the one on bptr[iCount] is an implicit widening. Returning winEnc.GetString directly, rather than through resultString, is a pure simplification. The reversal loop's bounds and the nLen > 1 guard stay as they are, so one-byte and empty strings still skip the second pass.

Because this is meant to be behaviour-neutral, the test that matters is a round-trip and golden-value check. Take a set of inputs: empty, a single character, even and odd lengths, and characters near the top of iso-8859-1 that exercise byte wraparound in CryptString. Then assert that both helpers produce the same outputs as before and that CryptString with the decrypt flag bit set inverts the non-decrypt call.